The dictionary processors have picked up clutter: using directives nothing references, and calls that spell out arguments matching the callee's defaults. The client-data processor should read cleanly, with no change in behaviour. Portal edits must still be non-full updates and still honour removePasswords.

The portal-edit path here calls ProcessUpdates with the connected clients, the cid, removePasswords passed by position, and an explicit isPublishModeFull: false. The comment above it says portal edits always go through as non-full updates. I probably can drop the explicit flag and keep that meaning, but only if the parameter defaults to false. I need to confirm that in the ProcessUpdates signature first, because otherwise the call would quietly become a full publish. I want removePasswords passed by name. The shared ProcessUpdates probably has other optional parameters (the image processor also passes removeFileNames), so a positional third argument could bind to the wrong one if the order ever shifts. The Crestron.Utilities.Common using looks unused; the build will show whether anything still needs it.

The same tidy-up runs through the sibling EDID and image processors, so those calls should end up in the same form. A test should pin down that a portal edit still runs ProcessUpdates as a non-full update. It should also check that removePasswords reaches the merge unchanged, both true and false.